When stopping the logger times out waiting for the poller thread, the engine is wrongly reported as no longer active while the poller is still finishing its session. A new Start can then run alongside it. Separately, when the controller clock goes backwards, the session ends but data collection keeps running on the controller. Both should leave the system in a consistent state.

In the stop path, we set _stopRequested, signal _wake and call Join with the timeout. If the join fails, we log Log_PollerTimeout but still clear _thread. Since clearing _thread probably marks the engine inactive, IsActive turns false while the poller is still alive. A new Start could then create a second poller on the same controller. The fix is to return right after logging and keep _thread. The engine then stays active, and a later Stop or Start waits for the old thread to finish. The test should call Stop(0) and check that IsActive is still true. It should then call a plain Stop and check that IsActive is false and State is Stopped.

In the poll loop, when tNow is earlier than deadline minus p, we warn and call EndSession, but the controller's data collection is left running. I'll call StopDc before EndSession so the raw stream is halted before the session closes. I still need to check that StopDc tolerates a controller that is already misbehaving.